The dialogue and UI scripts are hard to read. Unity types are written with full namespace prefixes even where the short name is already used nearby. Trigger checks are built from double negations, and string code is wrapped in pointless parentheses and `ToString` calls. The scripts should read cleanly and consistently, with behaviour unchanged, so future edits to the typing and dialogue logic are less error-prone.

In the radio script, the trigger handler fetches `CH_movement` and `MASHINA` from the collider and tests `!character == false || !character2 == false`. That is just a roundabout truthiness check on two Unity objects. Writing `character || character2` keeps the same meaning, because Unity's implicit bool conversion on a component already treats destroyed or missing objects as false.

The typewriter coroutines `writingNXPSD` and `writingMEF` spell out `UnityEngine.UI.Text` in full, and so does the `MEF` reset to "..." in the main dialogue path. Sibling scripts such as smalldialogue already use plain `Text` in the same loops, so that name resolves there, and the short form probably works here too. I should confirm that the radio file has the `UnityEngine.UI` using directive before I shorten anything. Appending a `char` with `+=` to a string works without `ToString`, so the matsubadiologue and minigames loops can drop those calls. Other scripts can drop `System.Collections.IEnumerator` and `UnityEngine.PlayerPrefs` wherever the short names already resolve.

In Ch_Shooting, `UnityEngine.Random` has to stay qualified because `System.Random` could clash with it. The unused local `gilza1` can go, but the `Instantiate` call must stay. Nothing here should change behaviour. A check should confirm that the radio still fires for either the character or the vehicle, and that the typed text still appears character by character.